When the group's safety outputs are handled, there is no reliable way to tell which safety alias device sits at which byte position in the group instance's SafetyOutputs area. Outputs whose types are 8, 16 or 32 bits wide are placed on aligned boundaries in that area, so simply counting bytes gives the wrong positions. Each output device should be found at the byte offset where the SafetyOutputs area actually places it, padding included. Otherwise, code that relies on these positions can attach outputs to the wrong device or the wrong data.

Right now, the loop over the group's safety alias devices only adds each output's byte size, (bitSize + 7) / 8 for the TC3_SAFETY_UF_UOUTDYNQUEUE target, to mByteSize_SafetyOutputsUncoded_Group. It keeps no record of where each device ends up. The dictionary safeDevCoDeviceNumber is created much later, next to the coded-group parameter objects. It is keyed by uint, but nothing at that point ties the key to a position in the SafetyOutputs area. Outputs with 8-, 16- or 32-bit types are aligned in that area, so a plain running sum of sizes does not give the real offsets.

I want to fill the map while the sizes are being walked, because that is where each device's bit size is already known. I'll move the dictionary declaration above the safetyAliasDevices block and keep a running safeOutputsByteOffset. Each device is recorded under the current offset. For 8/16/32-bit types, if the offset is not a multiple of 8, it is rounded up to the next multiple of 8. Then the device's byte size is added. I'll leave mByteSize_SafetyOutputsUncoded_Group unchanged, as a sum without padding, because other code probably depends on its current meaning. I also need to check whether the later code that used safeDevCoDeviceNumber still adds entries to it. If it does, Dictionary.Add would throw on duplicate keys, or the two kinds of key would get mixed.

One detail looks wrong. The device is added under the offset before the padding is applied, so an aligned device is recorded at its unpadded position. I should record it after the rounding step, so the key is the offset where the device really starts. Devices that fail CanGetBitSize are skipped and do not move the offset. A test should use a group with mixed output types, for example a 1-bit output followed by a 16-bit output. It should check that each device's key matches its offset in the SafetyOutputs area and that no key is used twice.